The iOS store provider does nothing today. Every callback, initialisation method and purchase or restore entry point is empty, and the whole class compiles only for iPhone builds. Games that call the platform-neutral in-app purchase API on iOS never get product data, purchases or restores, and they never hear back about success, failure, store open or close, or touch blocking. The provider should really work: it should load products, confirm a purchase with the player first, run purchases and restores, and report every outcome through its events. It should also compile on every platform like the rest of the plugin layer.

Right now StoreKitProvider is a shell. The store-view methods, the private On… callbacks, the StoreKit callbacks, Initialize, InitInapps, BuyInapp and RestoreInapps all have empty bodies. The file sits inside an #if UNITY_IPHONE block, so the new iOS plugin manager, which holds a storeKit field and forwards InitInapps, BuyInapp and UnlockInapp to it, talks to a class that does nothing. The neighbouring ChartBoost wrapper is being filled in the same way, so the fix here is to make this provider complete and not to add another layer.

The On… methods each raise their matching event if anyone has subscribed, following the null-check style the other providers use. The public StoreIsOpen, StoreFailToOpen and StoreWasClosed methods do the same with the app id. They take a string, so they are probably the targets of native messages. The event fields, along with purchaseInProgress, restoreInProgress and prePopup, need to be declared in the top part of the class, and I still need to check that they are.

Initialize() subscribes to StoreKitPlugin's ProductListReceived, PurchaseSucceeded, PurchaseFailed, RestoreSucceeded and RestoreFailed. The parameterless overload does this work. Initialize(Transform) only reparents the object and then delegates, so both entry points end up in the same state. A purchase should not start straight from BuyInapp. I add a PreIAPPopup component, initialise it with the parent, and call ShowPopup from BuyInapp. Its BuyInappEvent leads to the real PurchaseInapp, and its CancelBuyInappEvent goes straight to OnPurchaseFail with the key. That way a cancel reaches callers as an ordinary failure and needs no separate event. For now the popup gets the key as both title and id, with empty strings for the remaining arguments, because I have no product metadata to hand at that point. Restores have no confirmation step, so RestoreInapps calls RestoreInapp directly.

PurchaseInapp and RestoreInapp set their in-progress flags, disable touches, raise FalseBackFromBackground and then call into StoreKitPlugin. The store sheet takes focus away from the app, and the manager's background counter has to know that the next resume is not a real return from the background. Each purchase and restore callback clears its flag, re-enables touches and then raises the outcome event, so touches are never left blocked after a success or a failure. RecivedProductList reports init success. Nothing in these paths raises InitInappsFail yet, and that needs a follow-up if the plugin can report a failed product request. The names with typos, such as OnPurchaseSucesfull and OnRestoreInappsSuccesssfull, stay as they are because callers may already depend on them.

Removing the #if UNITY_IPHONE guard lets the manager code compile on every platform. This only works if StoreKitPlugin and PreIAPPopup also compile outside iOS, and that still needs a look. If Initialize runs twice, it subscribes the handlers twice and adds a second popup, so the manager should call it only once. A purchase cancelled in the popup never disabled touches, and OnPurchaseFail does not touch them either, so the two stay consistent.

A test should pin down several things. BuyInapp shows the popup and does not call the plugin. Confirming the popup sets the purchase flag, raises DisableAllTouches and FalseBackFromBackground, and calls StoreKitPlugin.PurchaseInapp with the key. A success or failure callback re-enables touches before PurchaseSucesfullEvent or PurchaseFailEvent fires with the right product id. Cancelling the popup raises PurchaseFailEvent with the key. Restore succeeds and fails symmetrically. Receiving a product list raises InitInappsSuccessfullEvent. None of these paths should throw when no one is subscribed.